In the parking scene, pressing Escape does nothing at the moment: the pause menu never freezes the game or mutes the audio, and it never brings them back. The wanted outcome is that Escape toggles pause, stopping time and sound, and resumes play on a second press. When resuming is not allowed, the game must stay paused.

PauseMenu_Parking already has a PauseOrResumeGame method, but its body is empty, so whatever calls it on Escape changes nothing. I want it to look at Time.timeScale. If time is running (above zero), it sets timeScale and AudioListener.volume to zero. Otherwise it restores both to one, but only when mbAllowResume is true. I key off timeScale rather than a separate paused flag because other code may stop time too, and timeScale is the state that actually matters. The cost is that any zero timeScale counts as paused, so a press in that state resumes play if that is allowed. I still need to check what sets timeScale on start-up, since the test expects it back at 1 after the first frame even though it starts at 0.

The new test in JobTests builds the component on an inactive object so the private menu font can be set first. It then checks that the font is applied to the box and button styles. Two Escape presses should pause with volume 0 and then resume with volume 1. Finally it clears mbAllowResume, and after two more presses timeScale must still be 0.